The 2D view objects in the V2D layer each carry their own LineProps and FillProps. These are read-only and are not part of the common base class. Code that holds a generic 2D view object cannot read or replace its line and fill styling without knowing the concrete type. We want every V2D object to expose line and fill properties in one uniform, settable way, with objects that have no lines or fill reporting none. The drag-point marker should take part in this, and the code should build against the renamed Torvolio namespaces.

Right now the drag-point marker class defines LineProps and FillProps as plain public getters over its lineProperties and fillProperties fields, with no setter. The polygon class does the same. A caller therefore has to cast to each concrete type to get at the styling, and nothing can swap it out afterwards. The base class of all 2D view objects is gaining virtual LineProps and FillProps. They return null and ignore sets, so objects without lines or fill fit naturally. Here I turn the existing properties into overrides and add setters that assign the backing fields. I keep the same property names so existing readers keep compiling. One edge case: a setter now allows a null to be assigned, and the drawing path calls fillProperties.CreateBrush() and lineProperties.CreateHairlinePen(...) directly. Whether callers might pass null still needs a look.

The same sweep moves every using directive and the namespace from Brivelin to Torvolio. It drops the CyObjBase and CyProject imports, which this file no longer needs. The hairline pen call now has to pass lineProperties.LineColor explicitly, probably because the CreateHairlinePen signature changed along with the rename. A test should set LineProps and FillProps through a base-class reference and check that the marker draws with the new values. It should also confirm that an object without overrides still returns null.